Across the ApiDataContract field accessors, values are assigned to the object-typed output with an explicit `(object)` cast. The cast is redundant noise repeated in every getter. It should go everywhere, leaving each getter's values and returned flags exactly as they are now.

In this file the lookup-by-id paths assign configStatusFlag and configId to fieldValue through an explicit `(object)` cast, and then return the matching FieldSpecified flag. fieldValue is presumably an object out parameter, so the compiler already boxes value types and converts reference types implicitly. The cast adds nothing. Keeping it in some getters and dropping it in others would make the generated-style accessors inconsistent. I am taking the casts off the field reads in every accessor rather than adding them anywhere they are missing, because the implicit conversion is what C# does anyway.

The edge cases are enums and unset fields. An unset enum is still written out as its default value, and the return flag stays false. Boxing produces the same boxed enum with or without the cast. That holds across the sibling files too, including the strings, lists and enums touched there. A test should check that an unset configStatusFlag still comes back as the default with false, and that a set configId round-trips with true.